In the `Player` class, the two places that stop the `_blink` coroutine and turn the sprite renderers back on name their local array `rendererss`, which is a typo. It should read `renderers`, so the code is easy to read and fits the naming cleanup going on elsewhere in the project. Behaviour must not change.

In two methods of `Player`, the code checks whether `_blink` is non-null, stops that coroutine, collects the `SpriteRenderer` children into a `Renderer[]` named `rendererss`, and re-enables each one. That way the sprite is not left hidden in the middle of a blink. The doubled "s" is only a misspelling. It probably came from copying the block once, which is why both spots have it. The fix is to rename the local to `renderers` in both blocks. I am not pulling the duplicated block into a helper, because this pass is about names, just like the `temp`→`child` and `c`→`borderCount` renames in the other classes.

The variable is local to each block, so nothing outside these two methods refers to it. I only need to make sure neither method already declares a `renderers` in an enclosing scope, which would cause a compile error. The logic stays exactly the same. A test only has to confirm that the code still compiles and that renderers come back enabled after a blink is interrupted.